The public method on playerManager that loads the save is misspelled loadPlyaerData. Callers and tests have to repeat the typo, which makes the method hard to find and easy to mistype. The method should be spelled loadPlayerData, and its behaviour should not change.

playerManager.loadPlyaerData reads playerData.json from Application.persistentDataPath if the file exists. Otherwise it falls back to the shipped copy through utils.ReadJsonData. The coroutine loadPlayerDataAfterDelay calls it, and so does the DataTests case that resets the fields and checks soul, mines and crystals. I'll rename it rather than add a correctly spelled wrapper that forwards to the old name. A wrapper would keep two names around, and the typo would stay in the public surface. It is a plain method, so the body and the fallback logic stay untouched.

Every call site has to change with the rename: the coroutine in playerManager and the test. I should also grep for the old spelling in any other scripts. I should check for string-based references too, such as SendMessage, Invoke or UnityEvent bindings saved in scenes or prefabs. The compiler won't catch those, and a missed one would fail quietly at runtime. The existing test needs no new assertions. Once it uses the new name, it pins down that loading still restores the saved values and that the shipped file stays unchanged.